In the deductions form (frmDeducciones), the "Valor" column of the anticipos and libranzas grid is typed as plain decimals, not money. Amounts should show as currency, the same way other monetary grids in the application show them. Users read these values as money, so the grid should present them that way.

In frmDeducciones the grid columns are built from a list of ColumnaGrilla. The ValorDescuento column, titled "Valor", has TipoDato set to TipoDatoGrilla.Decimales. The same columns serve both the ANTICIPO and LIBRANZA cases, so the column definition is shared and one change covers both. The fix is to switch TipoDato to TipoDatoGrilla.Moneda and let the grid's currency typing handle formatting. I won't attach a custom FormatoDato string here, since that would duplicate formatting logic per form.

The monetary columns in the budget and payroll forms (frmConsultaModificacionesPresupuestales, frmPopUpDetalleEjecucion, frmCalculoNomina) are moving from Decimales to Moneda in the same way, so the grids stay consistent. The Dato name and the header alignment stay as they are. A test should check that the column's TipoDato is Moneda for both tipos. It should also check that the cells render in currency format, including zero and large values.